When the slide menu is open and I press on its right part, then drag slowly a short way left, the menu acts as if it was tapped and heads home. It should snap back open. A slow, short drag is not a tap, and treating it as one makes the menu feel jumpy.

In the touch handler, tap detection uses distanceFingerMoved. It is only recorded once touchedHalfwayOrMore is set, and it is computed as the absolute difference between the current x and previousX. previousX is updated as the finger moves, so it is probably the last frame's position. Its value at the press point is only true on the first move. On a slow drag each frame moves only a tiny bit. The measured "distance" therefore stays under whatever tap threshold the release logic uses, and the gesture is taken as a tap. The comment even claims this is total travel from the press point, which the code does not do. The fix is to store the x at press time in a new pressX field, set alongside previousX, and measure from that. I am keeping previousX for the per-frame slide delta, since the rest of the move logic depends on it.

To cover this, the test opens the menu and drags from x = 1 to 0 at y = -3 over 0.3 seconds, so only a little each frame. After a wait, it asserts that the menu x is back at MenuOpenX and did not go home.